The Windows.Devices.Midi projection has no tests for the paths people actually use. Nothing checks that constructing a channel-pressure message goes through its native factory, or that the channel and pressure values reach it. Nothing checks that Timestamp, RawData and Type are read correctly from the native message, or that a synthesizer passes messages and buffers to its native port and closes on Dispose. Nothing checks that native code can call managed implementations of the synthesizer statics and pitch-bend interfaces. I want these behaviours covered, so that slot or marshaling mistakes in the MIDI bindings fail a test.

This test class already exercises device enumeration and pairing. It uses fake native objects that record each call made on them and return canned results. The existing helpers give me what I need: `Slot` to read a CCW's vtable, a query helper that produces a CCW for an interface, and entry points such as `GetObject`, `GetInt32` and `Close` that are probably recorded under "getObject", "get" and "Close()". The MIDI bindings are being filled in elsewhere. That work covers the ABI `IMidiMessage` getters, the message factories, and the pitch-bend and polyphonic vtables. Without tests, a wrong slot number or a missed conversion would go unnoticed.

The first direction is managed calling native. I build a fake channel-pressure message that implements `IMidiMessage`. Slot 6 returns a long and slot 7 an object. Slot 8 returns an int that I set to `MidiMessageType.ChannelPressure`. A fake activation factory is registered under the class's factory IID. Its create entry point takes two bytes and records them. Calling `new MidiChannelPressureMessage(3, 90)` should therefore produce exactly one recorded call, "CreateMidiChannelPressureMessage(3, 90)". It should also wrap the object that the factory returned. I assert that Timestamp equals `TimeSpan.FromTicks(12345)`. That pins the conversion from 100-nanosecond ticks, which would otherwise be easy to get off by a factor of scale. I also assert that Type is the right enum value. For RawData I compare the native identity of the returned buffer with that of the object I handed back, not just check for non-null.

For the synthesizer, I wrap a fake native `MidiSynthesizer` through `MarshalInspectable` instead of creating one. It implements `IMidiOutPort` with one recorder, `Send`, in both of its slots, and `IDisposable` with `Close`. Using one recorder for both is enough because the recorded argument shows which interface pointer arrived. `SendMessage` must pass the message's `IMidiMessage` pointer, not its default interface. `SendBuffer` must pass the buffer's `IBuffer` pointer. `Dispose` must end up as "Close()". The expected call list is ordered, so a swapped slot would reorder or mismatch it.

The second direction is native calling managed. I write a small managed `IMidiSynthesizerStatics` that remembers the device it was asked about and returns true. I also write a managed pitch-bend message that returns channel 9 and bend 8192. I take CCWs for both and call slot 8 of the statics, passing a fake `DeviceInformation`. The result comes back as a byte, so I expect 1. The pitch-bend vtable puts Channel at slot 6 and Bend at slot 7, and I call both. Afterwards I release both CCWs so the test leaves no references behind.

The edge that matters most is the argument marshaling into managed code. The device pointer should arrive as the projected `DeviceInformation` class and not a bare interface wrapper, so I assert the type. I also assert that its native identity matches the fake I passed. I check the bool and the two value-typed results together. A wrong width, such as reading the ushort bend as a byte, would show up as a mismatch.

Adding `using Windows.Devices.Midi`, the two small managed implementations and three small unmanaged entry points are the only other changes this file needs. Those entry points are the factory create, an Int64 getter, and the send recorder. I place them next to the existing ones instead of building a generic recorder. That matches the file's style, and each signature has to match its vtable slot exactly anyway.